The design-section drawing reads each support's pile geometry, loads and results by indexing the generic supports collection. This happens in two places: the line-load extents pass and the plate-load drawing scale. The rest of the design-section code, including the helical summary tables and the layout offsets, is moving to a dedicated anchor view for this per-support data. These drawing routines still index supports directly, so they would fall out of step. I want them to reach the same data the same way, so the load extents and plate-pressure arrow scaling stay exactly as they are today.

There are two blocks in this module that walk the supports of a design section. The first one runs when IncludeLineLoadsB is set. It loops k from 0 to DS.Supports.Count - 1 and grows MaxPx/MaxPz from the primary horizontal and axial loads of stage MyN, and shrinks MinPx/MinPz from the secondary ones. The second block is in DeterminePlateLoadDrawingScale. For each support it checks IsHelical. For each plate it turns CAPGEO(MyN) over Ah into a pressure p. It picks a LineWidth: for plates after the first it uses the spacing to the previous plate, otherwise the plate diameter converted with ConvDX. If IncludeTipResistance is on for the stage, the tip plate is added too. Both blocks currently reach MyLoads, MyPile and MyRes through DS.Supports(i).

The need is consistency rather than a numeric bug. The summary table builders in MOD_Helical and the layout code in MOD_DesignSection now read this same per-support data through DS.Anchors3(i). That is probably because the typed pile/result/load members are meant to be reached through that view rather than through the generic supports list. If the drawing code keeps indexing DS.Supports, it becomes the odd one out. It may also stop compiling or read the wrong object once the supports list is reworked. So every element access in these two loops should go through DS.Anchors3.

I keep the loop bounds on DS.Supports.Count, as the other modules do. That keeps the change to pure element access and leaves iteration semantics alone. It does assume Anchors3 has the same length and ordering as Supports. That still needs a look where Anchors3 is defined. If it were shorter, both blocks sit inside Try/Catch with empty handlers. An index error would then silently truncate the scan. The comment already states that an exception stops the scan and returns the smallest scale found so far. So a count mismatch would give a wrong but quiet result instead of a crash. I could bound the loops by the Anchors3 count instead, but that would diverge from the summary and layout code. It would also hide a mismatch differently rather than remove it.

Edge cases otherwise carry over unchanged. Non-helical supports skip the plate loop and get LineWidth = YScale * GraphLinescale * 1.5. The tip resistance branch still uses whichever LineWidth was set last for that support. A single-plate pile (MyL = 0) always takes the diameter-based width. The p > 0 guard still controls whether a plate tightens the scale. None of these conditions or constants need to change. Only the object the members are read from changes.

Beyond this file, the other two modules are being updated in the same way. Once they are, I should search the project for any remaining indexed DS.Supports(...) accesses that read MyPile, MyRes, MyLoads or IsHelical. That way no caller is left on the old path. Count-only uses of DS.Supports can stay.

A test should pin down that the outputs are identical before and after. I want the same MaxPx, MaxPz, MinPx and MinPz for a section with several supports and line loads included. I also want the same DeterminePlateLoadDrawingScale for a mix of helical and non-helical supports, a multi-plate helical pile, and a stage with IncludeTipResistance enabled and disabled. It is also worth asserting that the anchor view and the supports list have equal counts for these sections. That makes a mismatch fail loudly instead of being swallowed by the Try blocks.